Several identifiers across the game scripts are misspelled: the shared balloon object field, the failure flag, a sprite-loading helper, and some local names. This makes the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In this start button, the initialization code looks up "start_balloon" and stores it in ThisGameGlobal.rumia_BaloonObj, then makes it visible. The push handler hides it again through the same field. The field's declaration in ThisGameGlobal carries the typo. Since it is a public static that other scripts can read, renaming it to rumia_BalloonObj means every reference has to change together, or the build breaks. Here that is the three uses in StartButton. Other users probably exist and still need a search.

I'm doing a plain rename, not adding an alias or a wrapper property, because an alias would keep the misspelling alive. The same sweep covers isFaled becoming isFailed, getSpriteFromSigle becoming getSpriteFromSingle, setStagePositon, and a few unclear local names. The lookup string "start_balloon" stays as it is. Nothing changes at runtime, so the main check is that the project compiles and the balloon still appears and hides as before.